When the player recalls their tiles, the word strength meter icon is hidden, but its panel can stay open over the board. Hiding the icon should also close the panel, the same as tapping the icon does. Also, laying a valid word again can stack a second first-time toaster. The player should only ever see one.

Right now the method that shows or hides wordStrengthMeterIcon does little more than SetActive. It calls WSMIcon.init only when the icon is shown. When show is false, for example after the recall button clears the board, nothing touches WordStrengthMeterPanel.instance, so a panel opened from the icon or its toaster stays open. I'll close it through HideWSMPanel, the same way the icon's own tap does, and return early. I need a null check because the panel instance may not exist yet. The meter test now runs one frame of the board's start with no tiles laid, before the panel opens, so this hide path gets exercised there.

For the show path, each init of a valid word is meant to start the first-time pulse and toaster timer afresh. The test expects exactly one toaster clone under letterTileCanvas, which suggests a repeat init can currently leave an extra toaster behind. So when icon.IsFtueOn is set, I call ResetAnimation before init. I still need to check what ResetAnimation tears down. The tests should pin three things: there is a single toaster, the panel is inactive after recall, and the icon still shows the invalid sprite for a backwards word.